In MultiplayerHandler, the sound-playing code in the player-death, peer-death and level-result paths fetches the AudioSource through the global singleton accessor, even though these methods already run on that same handler. It is a roundabout indirection that makes the code noisier and ties it to the static Instance being the object in question. Clean these up so each path plays its clip from the handler's own AudioSource, with audible behaviour unchanged.

Right now the local-death handler (both the multiplayer branch and the single-player branch), PeerHasDead, and the two coroutines LevelFailedPlaySound and LevelSuccessPlaySound all reach their AudioSource via MultiplayerHandler.Instance.gameObject.GetComponent<AudioSource>(). These are instance methods on MultiplayerHandler itself. So when this object is the live singleton, the detour through Instance ends up at the very component a plain GetComponent<AudioSource>() would return.

The fix I want is to call GetComponent<AudioSource>() directly on this. It reads better and drops the dependency on the static accessor. One edge case: because the class derives from PersistentSingleton, there could briefly be a duplicate instance before the base class destroys it. With the direct call, any sound is played on the object running the method rather than being sent to the singleton. I expect the coroutines to be started only by the surviving instance, but the base class's duplicate handling still needs a look. I'm also not caching the AudioSource in a field: these are infrequent one-shot events, and keeping the change small makes it easier to review. Nothing else in the lines I'm touching needs to move. The SendPlayerDead, StartCoroutine and LevelController.Instance.LevelFailed calls stay exactly as they are.

A test should confirm that DeadSound plays on death in both multiplayer and single-player mode and when the peer dies. It should also check that LevelFailedSound, and LevelSuccessSound in its path, play after the one-second wait, from the handler's own AudioSource.